Melee auto-aim in FindTarget never finds the intended targets. The searches pass the raw layer numbers 13 and 9 where a layer mask is expected, so they probe the wrong layers. The search should hit layer 13 first and fall back to layer 9 only when nothing is found, so melee attacks snap toward valid targets.

FindTarget flattens the forward vector and calls FindOnLayer twice, first with 13 and then with 9, passing them as the layerMask argument. A mask is a bit field, so the value 13 selects layers 0, 2 and 3, and 9 selects layers 0 and 3. Neither touches layer 13 or layer 9, and both include layer 0. The intent is to search layer 13 and then layer 9. The direct fix is to pass 1 << 13 and 1 << 9 and keep the parameter as a mask. I prefer that to changing FindOnLayer to take a layer index, because the mask parameter probably goes straight into a physics query that expects one.

I'm also rewording the summary to say "layer" so it no longer calls the raw numbers masks. The fallback order stays the same: layer 9 is tried only when the layer 13 search returns false. I still need to check other callers that pass layer numbers as masks in the same way. A test should put one collider on layer 13 and one on layer 9 and check that the first is chosen. It should also check that an object on layer 0 alone is never picked.